The persistence handler class exposes MaxSavedVersion, IsPersistent and SupportsSync only as get_ methods. Code that holds it through IPersistenceHandler and reads these as properties cannot reach them. Those interface properties should return the same values the existing getters already compute.

Right now the class has public get_MaxSavedVersion, get_IsPersistent and get_SupportsSync methods. get_IsPersistent returns whether PersistenceMapper is non-null. get_SupportsSync caches its answer after the first call. get_MaxSavedVersion is -1 until the first successful update and again after each activation. IPersistenceHandler probably declares these as properties, so a method named get_X does not satisfy them in C#. I plan to add an explicit interface property for each one that just calls the existing getter. The get_ methods are probably called directly elsewhere, so I keep them public and unchanged. Renaming them into properties could break those callers. Because the explicit properties only forward, all the logic stays in one place, including the cached SupportsSync answer.

Other classes in the same namespace need the same kind of bridge for their own interfaces, such as collection indexers, the ICollection members and the predefined types. Those probably change alongside this one, and any remaining interface members still need checking. A test should read each property through an IPersistenceHandler reference and check it matches the getter. It should cover MaxSavedVersion being -1 before any update, IsPersistent being false with no mapper, and SupportsSync staying the same after a mapper is assigned later.